The MIF row in the customs BD temporary data carries only a currency rate, a MIF name and a total in currency. The MIF code, the IMDAS code and the currency are not on the row, so grids and forms that show MIF rows have no field to bind to for them. The currency also cannot be checked against the currency classifier. The row should expose these three values as reference fields, with the currency tied to the currency classifier by its code. It should also expose the row's name as plain text for display.

MIFRow has two constructors: a parameterless one and one that takes an IDocument parent. Each creates the same three items, CurrencyRate, MifName and TotalInCurrency. Nothing on the row holds a MIF code, an IMDAS code or a currency code. The screens that list MIF rows probably need those columns, and the currency needs to resolve against the currency classifier.

I will add three DocumentReferenceItem<string> properties and create them in both constructors, matching the existing pattern. Using the same construction in both constructors keeps the row consistent whichever way it is built. CurrencyCodeReference points at the valiuta type with key "kodas", the same pairing used for currency elsewhere, such as the currency in GuaranteeGroup and TransitGoodItem. MifCode and IMDASCode get a null type and null key. I have no classifier to bind them to yet, but making them reference items now keeps them the same kind of field as the currency, so a classifier can be attached later without changing their type. I also add a read-only Name that returns MifName.Value, so display code can show the row by name. It is a plain getter over the existing item, not a stored value.

The only new dependency is the ValiutuKursai namespace for valiuta. Callers that bind MIF grid columns still need a look to wire up the new fields. A test should build the row through each constructor and check that MifCode, IMDASCode and CurrencyCodeReference are not null, and that Name returns whatever is set on MifName.